The chart library's helper class no longer builds. Some of its extension methods are declared twice with what the compiler treats as the same signature: the point conversion, the line-pattern conversion and the squared-distance helper. A point-style field also gets an enum of the wrong type. Several chart classes also call small helpers (owner checks, disposing items or lists, colour blends, alignment factors, texture release, rectangle and point conversions) under names the class does not provide. The project needs to compile again, with every existing call site resolving to one clear, correct helper.

Right now the class has pairs of extension methods that differ only in whether a parameter is written as PointFloat or as Arction.RenderingDefinitions.PointFloat. The same goes for LinePattern. There is a public DistanceSquareTo taking a rendering PointFloat next to an earlier one with the same body. There are two Convert methods going "both ways" between the chart and rendering point types, and two Convert methods for LinePattern. In this file the short names probably resolve to the same types as the qualified ones, so each pair collides as a duplicate member, or at least makes calls ambiguous. That alone stops the build.

I will drop the Convert(this PointFloat) that returns a rendering point and the Convert that turns a rendering LinePattern into a LinePattern. In each pair I keep the one whose direction still has callers. I won't delete the second distance helper outright. I will rename it to an internal DistanceCbSquareTo that forwards to from.DistanceSquareTo(dest), so whatever calls that name keeps working and the arithmetic lives in one place. The other option would be to rename the types or add using aliases across the file, but that touches far more lines for no gain. In the shape-data initializer, style.m_enumLinearGradientDirection does not match the target field, so it gets an explicit cast to Arction.RenderingDefinitions.Direction. I still need to confirm that the two enums share their numeric values before I trust that cast.

The other part is the missing names. Chart classes call things like IsAlive, SafeDispose, ClearAndDisposeAll, ToShapeData, CalculateGradientArgb, DeleteTexture, GetCenter and several short one- or two-letter names whose meaning is unclear from the name alone. I will write each one to match how its callers use it. The owner-style checks all take an object and an optional bool that is ignored, and they return owner != null. Disposal goes through one routine, TB, which disposes the item only if it is IDisposable, so null and non-disposable items are skipped quietly. List clearing goes through FB<T>. It returns on a null list, disposes each item, and calls Clear only when the list is not read-only. The rest are thin wrappers over existing extensions such as ToPointShapeData, BlendArgb, ToFactor, ToWireframeType3D, ToModifierKeys, ToPointInt, Deflate, Center, SizeAsPoint and the chart's DisposeTexture(ref int).

Having one real implementation per behaviour means the alias names cost almost nothing and cannot drift apart. I would rather not track down and edit every call site, because the same names show up across several builds of the chart classes.

A few edge cases matter. Arrays passed as IList<T> report IsReadOnly, so FB disposes their elements but leaves them in place. That avoids the exception Clear would throw. ArgbToColor needs an unchecked cast, because any colour with alpha above 0x7F overflows int. GetDistance uses a plain square root of dx squared plus dy squared. OffsetBy and ChangeLocation have to keep the rectangle's width and height. AC compares with EqualityComparer<T>.Default and returns false for a null sequence. I should also check whether anything outside this class called the public DistanceSquareTo overload by name, since it becomes internal and changes signature.

Tests should pin down that FB disposes every disposable item and empties a List<T>. On an array it should dispose the items and throw nothing. TB should ignore null and non-disposable objects. The owner checks should return false only for null. ArgbToColor(0xFF000000) should give opaque black. GetDistance should give 5 for a 3-4 offset. OffsetBy and ChangeLocation should keep the size. DistanceCbSquareTo should match DistanceSquareTo. Beyond that, the real check is that the whole project compiles with no ambiguous or duplicate-member errors.